On the stand-up check-in, the flow sometimes skips ahead or behaves oddly. If the user taps Stop just as the countdown reaches zero, the check-in can advance twice. The countdown also drops a second the moment it starts, so the full assigned time is never shown. The Next, Unable, Stop and Not Today buttons don't reliably block double taps or grey out while an action is running. I want the exercise to end exactly once, whether stopped by the user or by time running out. The countdown should start from the full assigned time, and the buttons should stay disabled while an action is in progress.

Right now every command property on the check-in view model (NextCommand, UnableCommand, StopCommand, NotTodayCommand) is an expression body that builds a new AsyncCommand on each read. The binding, and anything that reads the property later, can therefore hold different instances. The allowsMultipleExecutions: false guard only tracks its own instance. Raising can-execute changes from UpdateCommandsCanExecute probably reaches a different object than the one the button holds. I'll back each property with a private field and build the command lazily on first read, so the view and the view model share one object. The command delegates and the !executing predicate stay the same. Only their lifetime changes.

The bigger problem is the end of the timed exercise. Two paths end it. StopClickAsync runs on the UI side when the user taps Stop. OnExerciseTimer runs on a timer thread when currentTime reaches zero. Each one checks exerciseTimer for null, disposes it, sets it to null, and then fires SitToStandNext. That check and the clear are separate steps, so both paths can pass the null check before either clears the field. The comment in StopClickAsync claims that disposing first prevents a second fire. It doesn't, because a callback that has already started keeps running after Dispose.

I'll make taking the timer a single atomic step with Interlocked.Exchange(ref exerciseTimer, null). Whichever path gets a non-null value owns the transition. In the timer callback, a null result means Stop already took it, so the callback returns before playing the Ding sound or touching the state machine. In StopClickAsync, the branch that fires SitToStandNext only fires when this call was the one that got the timer. I'll rewrite the comment to say that only the path that takes the timer fires the event. A lock would also work, but a single field swap is enough and adds no lock object.

There are edge cases in Stop. isUserStopped is still set and the Stop sound still plays even when the timer path has already won. Only the duplicate event is suppressed. The else branch in StopClickAsync stays as it is. Disposing the timer doesn't stop a callback already running, but the exchange makes that harmless. The field assignment where the timer is created stays a plain write. That should be fine because nothing else holds the timer at that point, but it still needs a check if the start code can run again while an old timer is alive.

The timer is currently created with a due time of 0, so the first callback runs at once. The callback probably decrements currentTime, which would explain the countdown losing a second immediately. Changing the due time to 1000, matching the 1000 period, means the first tick comes a full second after start. The user sees the assigned time, and the exercise lasts the assigned time instead of one second less.

Tests should cover four things. First, firing Stop and the zero-time callback concurrently should raise SitToStandNext exactly once. Second, reading each command property twice should return the same instance. Third, with executing set, CanExecute should be false on the instance the view holds. Fourth, right after start, currentTime should still equal the assigned time until the first period passes.